After a user logs out and tries to sign in again, the app no longer knows which server to contact, because logout forgets the endpoint address and its credentials. Also, the sign-in screen appears on top of the pages the user just left, so going back returns to them. Logging out should keep the server settings and show a fresh sign-in screen.

When the sole User row exists, logout calls App.Current.Properties.Clear() and then writes back only "identifiant", taken from the stored mail. Everything else is wiped, including "endPoint", "endPoint_user" and "endPoint_pwd". The sign-in page copies those keys into the User row, and the notification helpers in globalsclass build their requests and Digest credentials from them. So a second login in the same session probably reaches no server or throws. I'll copy the three values into locals before the clear and write them back next to "identifiant". Keeping them and clearing the rest stops "logged" and the session keys from carrying over. The comment about what survives logout has to be updated to match.

Logout currently ends with Navigation.PushAsync(new AuthentificationPage()). That stacks the login page on the logged-in pages, so the back button or gesture returns to them after logout. The sign-in page already sets a new NavigationPage as MainPage on success. I'll do the same here and reset MainPage to a new NavigationPage rooted at AuthentificationPage, which drops the old stack.

A test should check two things after logout. Properties should hold "identifiant" and the three endpoint keys unchanged, without "logged". MainPage should be a NavigationPage whose only page is the sign-in page.